The console framework helper no longer builds against the current data and user-interface libraries. It uses enum members, overloads and instance methods those libraries do not offer, such as error report modes, data source types, relation types, locking options, query rule types and export/print edit modes. It also has an ambiguous report-definition type. Until it compiles, nothing in the console that depends on it can be built or tested. The helper should compile cleanly and keep its current behaviour, using the names and modes the libraries actually provide.

The helper reports errors with `ErrorReportMode.Full` and, in one place, `ErrorReportMode.Messagebox`. It tells database vaults from legacy ones with `DataSourceType.RemoteVault` and `DataSourceType.LegacyVault`. It makes unique names with `ParentChildRelationType.RuleType_HAS_A` and opens the custom variables dialog with `CustomFieldContext.All`. It creates the new query item under `CacheTransactionScopeLockingOption.LockAlways`. It builds default query rules with `RuleType.SystemField`, `RuleType.Computed` and `ComparisonOperator.EqualDepth`. None of these line up with the enums the libraries expose now, so each needs the matching member: `ExceptionDlg`, `MessageBox`, `Chromeleon7Database`, `Chromeleon6Legacy`, `GeneralChild`, `Global`, `Immediate`, `Sequence` and `Result`. The sibling helper that renames sequences and toggles flags already moves from `Eager` to `Immediate` and from `Dialog` to `ExceptionDlg`, so `Immediate` and `ExceptionDlg` are the right targets here too.

The export and print paths need more care. Today they choose `EditMode.Query` when the injection collection has no sequence and `EditMode.Legacy` otherwise. The settings controls probably have only one editing mode now, so I pass `ExportSettingsControl.EditMode.EditAndExport` and `PrintSettingsControl.EditMode.EditAndPrint` and drop the comment that explained the branch. I still need to check whether the extended forms work out the query case from the collection themselves. If they don't, queries and sequences now open the same way. The subfolder query rule has a similar issue: it can only use `ComparisonOperator.Equal`, so I need to confirm that matching "A/B" exactly gives the same results the depth-aware comparison gave.

Two calls fail because of the APIs rather than the names. `DataSourceHosts.Any(...)` does not resolve cleanly, probably because the collection implements more than one enumerable interface. Giving the type argument `IDataSourceHost` settles it, the same way the sibling file now writes `SingleOrDefault<IElectronicReport>()`. Dirty items no longer have an instance `RollbackAllItems`, so the rollback loop calls the static `DataTransactionContext.RollbackAllItems(item)`. The comment before that loop about throwing away data whose vault is gone still applies.

I am also removing the usings for add-ins, math, backup/restore, the report wizard and the frame forms. They are probably unused or they add conflicting type names. `IReportDefinition` clashes between two imported namespaces, so a using alias pins it to the one under `VisualComponents.ReportDefinition`. I would rather do that than rewrite every use with a full name.

Some behaviour has to stay as it is. The legacy-vault check still requires a non-null data source. The dismount check still leaves legacy vaults out before taking the difference. The editable and movable checks still require the database type, accessibility, data access, and an item that is not locked, not signed and, for moving, not deleted. The unique-name loops still count up from 2 with the same resource names. The recursive lock exception still goes to a message box, and every other failure still releases the lock first. Where query creation fails, `info` is still set to null, so the method still returns false.

Tests should check that the editability and legacy predicates give the same answers for database, legacy and null data sources. The default subfolder rule should produce "A/B" from "/V" and "/V/A/B". Unique names should count up correctly when both the default name and "(2)" are taken. Export and print from a query result should still open working settings forms. Beyond that, the file just has to build alongside the clipboard manager and the custom formula templates manager that are going in with it.